Creating or opening a subtitle in a project is not reliably all-or-nothing. If a new subtitle is refused because its chosen English file is malformed, trying again with the same name should work and leave no stray file in the project folder. Opening a saved .MBTAS subtitle should add it only when every file it names can be copied in. When a file is missing beside it, or a file of the same name already sits in the project folder, nothing should be added or overwritten. Separately, the Persian date tools' day difference must be exact across leap years in either direction.

The risk here is half-finished work. Creating a subtitle takes a Persian file and an optional English file from two dialogs and copies them into the project folder as name_Persian.srt and name_English.srt. Opening an .MBTAS does the same for the files it names. If one step fails after an earlier one succeeded, a copied Persian file or a registered subtitle can be left behind. A second attempt under the same name could then be refused, or quietly overwrite something. I want the production paths to check every file first and only then copy and register. The tests are what hold that in place, so most of my work is in the test class.

These flows are driven by file dialogs, so I need a way to answer them. The existing Answering helper runs an action while a handler deals with each modal form. I will add a handler factory that takes a queue of paths. For a form that has an "Open" button, it takes the next path, types it into the file-name box and clicks Open. When the queue is empty it closes the dialog, which cancels it. Any other modal form, such as a message box, it simply closes. On Mono the file-name box is the plain ComboBox whose text is empty, so I pick the last ComboBox of exactly that type with empty text. That lookup is fragile, and I will note it in a comment.

For the refused new subtitle, I write a valid Persian srt and a broken one. In the broken file, the second cue's time line has no start time. The first call feeds the valid Persian file and then the broken file as English. It must return false and leave no S_Persian.srt in the project folder. The second call feeds only the Persian file, so the English dialog is cancelled. It must succeed, and the current subtitle must be named "S". This pins down two things: a refusal cleans up after itself, and the name stays free.

For opening an .MBTAS, I save a Subtitle with GetSaveString into its own folder, next to its Persian file only. The first open must leave the project with just its initial subtitle, because the English file it names is not there. Then I put the English file beside it and also create an empty B_English.srt in the project folder. The open must again add nothing, and the existing file must still be empty, which shows it was not overwritten. After I delete that file, the open must succeed. The subtitle must be current, the English file must be copied in, and the first Persian line must read "سلام".

DateDiff lives in PersianDateTools, which is not public. I create it with Activator using the non-public flag and call it by reflection. The expected value is (long)(dt1 - dt2).TotalDays. I test 2015 to 2018 and the reverse. The span crosses a leap day, and trying both orders checks the sign. If the method returns some type other than long, Assert.Equal will fail on the boxed value, so I need to check its signature.

The new tests need System.Collections.Generic for the Queue. The production fixes to CreateNewSubtitle and itmOpenSubtitle_Click come alongside, and each test must fail without them. Where a dialog is cancelled, the test depends on how the code treats a cancelled English dialog, and I still need to confirm that it allows that case.